Some local variable names in the bottom bar game UI code mislead the reader, and this should be cleaned up. In the item-use flow, a variable called itemNum holds a whole user item, not a count. A variable called pos holds the chosen button's TweenPosition even though a Position parameter named pos sits nearby. A loop copies its iteration variable into a needless alias. The names should say what the values are, so the selection and reset logic is easy to follow. Behaviour must not change.

In SelectTarget the code fetches GameUserItemManager.Instance.GetItem(GlobalVars.UsingItem) into itemNum. It then reads both itemNum.Count and itemNum.Type, the second when it checks for a PetItem. So the value is the user item itself, and the name makes it look like a plain number. SelectTarget also takes a parameter named pos of type Position. In the reset path around m_lastPressBtn, a different local named pos holds m_currentUseItemBtn's TweenPosition, and the onFinished lambda captures it to set duration back to 0.1f and delay to 0. That local lives in another method, but reusing "pos" for a tween where "pos" elsewhere means a board position is confusing. In the loop over m_showitems, the loop variable is copied into next only to be passed to GetTimeItem, which adds nothing.

I'll rename itemNum to userItem and the tween local to chosenTween, and pass it straight to GetTimeItem. The chosenTween name matches the nearby comment about "the chosen button". Renaming the Position parameter instead would mean changing every use in SelectTarget, for no benefit, so the tween local is the better one to rename. The local copy in the foreach is not needed for closure capture: the loop variable is only passed straight to GetTimeItem, and no lambda captures it. The lambda that does capture a variable captures the tween, and renaming it keeps the capture the same.

These are all locals, so nothing outside their methods needs changing. I do need to catch every use: both userItem reads in SelectTarget, and all three references to chosenTween, two of them inside the lambda. No behaviour changes. A quick manual run that uses an item, including a pet item, and then cancels the use state should show the same button tween reset and item count handling as before.